When EWS refuses to save a MIME file into a mailbox folder, the error is only written to the trace and the caller goes on as if filing worked. That recipient is never counted as failed. Callers need to know whether the item was actually created so they can handle the failure.

Right now CreateItemFromMIME returns void. It calls m_binding.CreateItem and looks at the ResponseClass of the first response message. If that is Error, it traces the MessageText. Otherwise it traces success. An exception is caught and traced too. So in every case control goes back to the caller with no signal. The caller calls it inside the per-mailbox loop and cannot tell a filed message from a lost one. I will make it return bool. Error response gives false, success gives true, and the catch block gives false. The finally block still runs either way.

Throwing instead would break the existing catch-and-trace style and would need handling at every call site. A bool fits better with how the caller already collects failures. On the calling side, a false result should be traced as an error, and the mailbox should be appended to sRecipientsFailed, so that recipient is treated like the other failed ones.

Tests should pin two things. An error ResponseClass and a thrown exception each return false and leave the recipient in the failed list. A successful create returns true.